In the batch convert pair entry, choosing one of the order-book price types (盘口买一 through 盘口卖五) does nothing today: neither leg gets a price. Users expect each leg to be priced at that level of its own security's book, whichever side the leg is on.

The price-type switches in CalculateAfterPriceChanged and in the second pricing path only handle the named types. The book-level codes from the price-type list ("A a B b C" for 买一..买五, "c D d E e" for 卖一..卖五) fall through untouched, so tmpPrice and EntrustPrice are never set. I'll add a default branch in both switches. It finds the code's index in "AaBbCcDdEe", reads the matching bid or ask level through CommFunc.GetH5Price from the row's H5Cache, and writes the readable label. The level is set by the chosen type, not by the row's buy/sell side. Codes not in that string still do nothing. The index lookup is better than ten more case labels: one string holds the ordering, and both paths must stay in step.

The test picks "c" and should pin down that both legs, sell and buy, show 盘口卖一. The price reference should be each security's ask one, which in the fixture is last price plus one tick: 7.51 and 10.21.